In the firmware view model, the property that builds the firmware-file prompt keeps its list of selected handheld readers in a local variable named `dd`, which says nothing about what it holds. Give it a descriptive name so the prompt logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The getter filters Globals.UpdatingFirmwareReaders down to readers that are selected for firmware update and have ReaderType HANDHELD_READER, and stores the result in `dd`. When SelectedFirmwareFilePath is null or empty and that list is non-empty, it returns "Select a firmware file (.DAT)". The logic is fine. The problem is only that `dd` gives no hint of what the list means. It belongs to the same cleanup that is replacing placeholder names elsewhere, such as the `rrr` parameters in the discovery code and the `dd_Click` handler.

I'll rename the local to selectedHandhelds, since that describes the filter exactly, and update its two uses in the null-and-count check. It is a local, so nothing outside the getter refers to it, and no bindings or other files need to change. The returned strings, the order of the conditions and the filter stay as they are. Any existing test of this prompt text should keep passing unchanged.